When QuakeDir points straight at the id1 folder rather than the Quake folder, a configured Mod that sits beside id1 is not picked up, so its maps cannot be loaded. Setting QuakeDir to either the Quake folder or its id1 should behave the same: the base data comes from id1, and the mod folder next to id1 is mounted on top.

The mod lookup picks the folder that holds the mod. If the name of the folder returned by QuakeFs.FindGameDir(dir, defaultGame) equals defaultGame, it uses dir itself. Otherwise it uses dir's parent. FindGameDir probably returns the id1 path in both cases: when dir holds id1 and when dir is id1. That covers the "Quake folder" case, but when dir is id1 the check still matches, so the code looks for id1/mymod and finds nothing. The fix is to take the parent of whatever FindGameDir returns, since the mod always sits beside the game dir. When FindGameDir returns null, I fall back to dir's parent, which is what the old code also did there. The existing null check on sibling still covers a root path with no parent.

The test already runs for a quoted Quake folder path and for the id1 path, and it only loads the stock start map. I'll extend it to create a mymod folder beside id1 with a pak holding modmap.bsp, set Mod = mymod and Map = modmap, and assert that the data line still reports id1 and that modmap gets built. Both path forms must pass.